The model packaging code names its XML namespace constants in a confusing, inconsistent way. The constant holding the CodeFluent namespace URI has a name that reads like "the namespace" in general, which sits awkwardly next to the prefix constant. Nearby, other names (a namespace manager, a writer field, design-time constants) are unclear or misplaced too. I want these names to say plainly what they hold, so readers can tell prefix from URI at a glance. Saved model files and the XML they contain must stay exactly as they are today.

In the packaging class, every place that produces CodeFluent XML passes three things: `Constants.CodeFluentNamespacePrefix`, a local name, and `Constants.CodeFluentNamespace`. This happens when an "Import" element is created with `ModelDocument.CreateElement`, and when a new import is created for a part with its `filePath` attribute. It also happens when the root element is started with `CodeFluentElementName` in the writer, and when each "Import" or "Compiled" child is started. The third argument is the namespace URI. Its name does not say so, and it sits next to a constant whose name does end in Prefix. That mismatch is what makes call sites hard to read.

I'll give the URI constant a name that ends in Uri and update every use in this file. This is better than adding a second, alias constant, which would leave two names for one value and keep the ambiguity alive. Other files need the matching renames as well:
- the XPath lookups that select template parts move from `GalreToNamespaceManager` to a CodeFluent-named namespace manager;
- the attribute-tracking writer wrapper gets readable field names, `_writer` and `_writtenAttributes`;
- the design-time tab name and the store-name error strings move to `DesignConstants`.

Any remaining references elsewhere in the project still need a look so the build stays consistent.

The main risk is behavioural rather than compile-time. The URI value must not change, or the root element, Import elements and Compiled elements would land in a different namespace. Existing model files would then stop matching the XPath queries that use the namespace manager. A test should write a model part and check that the root element and its import and compiled children carry the same namespace URI and prefix as before. It should also confirm that such a part loads back and that its template part is still found through the namespace manager.